When the fleet picked to be killed at random is the only fleet not shown on screen, the random kill event never finishes and the game hangs. The event should do nothing in that case, and also when no victim can be picked, leaving every score unchanged.

Right now `Perform` checks only that `totalFleetsOnLevel` is above zero. It takes a victim from `GetVictim` and, if that fleet is not active in the hierarchy, draws an award receiver with `GetRandomInvisibleFleet(true)`. It redraws while the receiver equals the victim. If the victim is the only inactive fleet, every draw returns it again and the loop never ends. `GetVictim` may also come back with nothing, probably when no fleet carries the base award. In that case reading `fleetToKill.gameObject` throws. `GetRandomInvisibleFleet` is about to return null when nothing qualifies, so a null victim becomes a real possibility here.

I will make the event act only if the victim is non-null, inactive, and at least one other inactive fleet exists, checked by walking `GetFleetOnLevel` over the level. I could cap the redraw loop instead, but a cap is arbitrary and could still skip a valid receiver. With the check in place, the redraw loop always terminates, and the receiver draw cannot come back null because any inactive fleet qualifies when `useFromTop` is true. A test should leave the leader as the sole invisible fleet, run the event, and assert that the score total does not change.